Closed index windows such as the customer list never get freed. Their view models stay in memory and keep reloading every time customers change elsewhere. A view model whose window has closed should be reclaimable, and it should not keep reacting to change events.

Today CustomerIndexVM registers its OnCustomersChanged method group with _entityEventStore for EntitiesChangedEvent<Customer>. That delegate captures `this`, and the store probably keeps it for its own lifetime. So the store strongly roots every customer index view model ever created. Each one keeps reloading its page on every customer change, long after its window is gone. I can't see an unregister API or a dispose hook wired to window close, and adding one would touch the store and every view. So I keep the registration, but make the lambda capture only a WeakReference<CustomerIndexVM>. When TryGetTarget fails the handler does nothing.

The same pattern applies to the other index view models: vehicles, suppliers, UOMs, terminals, handling unit types, series and users. In the terminal case the connect and disconnect handlers must read self.Items rather than Items, or they would still capture `this`. The document detail view model also gets a closed flag set from RequestClose, because it can run between closing and collection.

Edge cases: the handler delegate itself still sits in the store, so it is a small leak that remains. Until the GC runs, a dead view model can still reload. A test should create the view model, drop every reference to it, force a collection, and assert that the WeakReference target is gone. Raising the event afterwards should not throw.